The two logistics-route tests for the transport document page are pinned to route 1501 ("RL-1501"), but that is probably no longer the route the route-lookup popup offers first with the current fixture data. Both tests open the popup, click the first row of the routes grid, and then check that this route reaches the form and the database, so they fail or check the wrong thing. They should follow route 1503 ("RL-1503") through the whole flow instead, so they again cover selecting a route, posting it back and saving it on the document.

Both tests follow the same path. The first one reads the popup URL, which must carry CtlRetorno=txtIdRutaNueva, and opens ConsultarRutasLogisticas in en-US. It expects a grid cell ">RL-1501<" and fires the first grdRutas postback it finds. It then expects the script that sets txtIdRutaNueva to 1501, posts that value, then posts btnSiguienteRT, and reads IdRutaLogistica for Guia1 'BL-T14-RT' and IdUbicacionFinal 1201. The second test clears IdRutaLogistica on document 54303 and asserts that "RL-1501" is absent. It opens the popup through controlClientId=btnRefreshRoute and expects window.opener.__doPostBack('btnRefreshRoute', '1501'). After that it posts the event argument, checks the txtIdRuta value, applies, and confirms the database and a fresh page load.

The tests never choose a route themselves. Regex.Match takes the first __doPostBack link (or, in the second test, WebForm_DoPostback link) containing grdRutas, so the route under test is whatever row the grid renders first. The expected id therefore has to match that row. My reading is that with the current seed data that row is probably 1503, not 1501. It may be that the ordering or filtering changed, or that 1501 is now tied to other fixtures, but I still need to look at the route seed rows to be sure. Once the grid's first row is 1503, every assertion on 1501 is wrong.

One option is to make the tests pick a route by id, by finding the row that holds a given RL number and taking its postback target. That would make them sturdier, but it means rewriting the link extraction in both tests. Keeping the first-row click and moving the expected id to 1503 fixes the tests with the least churn, and they keep covering the popup's real default behaviour.

Every literal has to move together. That covers the grid text ">RL-1503<", the txtIdRutaNueva script value, the posted field value, the __EVENTARGUMENT, the opener __doPostBack argument, the txtIdRuta value regex (both attribute orders), the two database checks, and the page-text checks. If even one stays at 1501, the flow breaks halfway. Other tests in this class may also depend on 1501 and need a look.

The second test's opening assertion also matters. After the route is cleared, the page must not contain "RL-1503" anywhere. If that label turns up elsewhere on the document page, for example in another field or in related data, the negative check would fail for reasons that have nothing to do with the route. The check is also a plain substring match, so a label such as "RL-15030" would make it fail; with the ids I expect that is not a concern. The first test runs with en-US only on the popup client, which does not affect the label.

In the end, both tests should show a route's id travelling from the popup grid through the opener script into the hidden field or event argument. They should then show it saved in ST_DocumentoTransporte.IdRutaLogistica and shown again when the page reloads. Throughout, the route is the one the grid lists first, now 1503.